The item-list controls set themselves up twice when constructed: the base constructor already runs Initialize, and the derived constructors call it again. In the image viewer this doubles the Paint and shared-selection subscriptions, so handlers fire twice. Reading the selected object after Remove or Clear can fail with an index error instead of reporting that nothing is selected. The item reported by Add or Remove can come out wrong after layout, and repositioning can put items in the wrong place. Each control should initialise exactly once, and selection, add/remove events and item positions should stay correct.

The viewer's constructor calls InitializeComponent and then Me.Initialize(), and CategorizedList and one other control do the same. The base class BVItmListBase already has an overridable Initialize that the base constructor runs, so setup happens twice. That is harmless for plain assignments, but the viewer's setup includes AddHandler Me.Paint and AddHandler Seleccionable.AfterDeSelection. AfterDeSelection is a shared event, so a second run leaves two subscriptions and every deselection is handled twice. My fix is to drop the explicit calls from all three constructors and have the viewer override Initialize, calling MyBase.Initialize first. It then builds AList and HTbl, borders of 10/5/5/5, a 64x48 thumbnail size with its aspect factor, preview enabled and intMouseOver at -1. I'm not guarding against a second call with a flag because that would hide the real problem, which is the extra call. The base Initialize now also sets intDefaultItemSize.Height to 20.

The override runs from the base constructor, before the viewer's own InitializeComponent and before any derived field initializers. Width and Height are still at their defaults there, so intBorders starts from those values. I still need to check that nothing else depends on them later. I also need to check that no field initializer in the viewer resets what Initialize has just set up.

The shared iitm field is meant to hold the item that Add or Remove is working on. The height and position helpers also use it as their loop variable, so after AddCommon lays out the list, iitm points at whatever item the helpers visited last. The event then reports the wrong item. Each helper will declare its own local iitm instead, and the field keeps its value. GetSelectedObject only checks intSelectedItm >= 0, but Remove or Clear can leave the index past the end. I'll also require intSelectedItm < AList.Count, so that case gives Nothing plus the Information message like -1 does. UpdatePositions assigns from GetInitialItemYPosition. I'll switch it to GetCurrentItemYPosition, which is probably the one that reflects the current layout or scroll state. I should confirm how the two differ before relying on that.

A test should put the viewer on a shown form and add a few images and an IImageChange source. It should check the logged added, focused, selected, removed and cleared events, including the item descriptions. It should check that GetSelectedObject returns Nothing after removal or Clear without throwing. It should also count the list's handlers on the shared Seleccionable.Selected delegate and expect exactly one.